On the world map, tapping the player's base opens no popup at all, so its "take me there" action cannot be reached from the base. A held mine already offers this through its mine popup. The base should show its action in the regular cell popup, like other map cells do.

HomeView.CreatePopupInitializer returns a MineMapItemPopupInitializer when _model.Def is a GlobalMapCellMineDef, and null otherwise. The null case is the base, so it gets no popup, and the GoThere action is never offered there. The class summary even says "the base has no popup". I keep the mine branch as it is and let the non-mine branch fall back to base.CreatePopupInitializer(), so the base gets the ordinary cell popup from GlobalMapItemView. The alternative would be writing a custom home popup initializer, but the generic cell popup already exists and is the natural place for the base. I also fix the summary so it says the base uses the cell popup.

I still need to check what the base class initializer shows. It has to list the view's action, so GoThere is reachable, and it must not break for a home cell model. Other files probably need small changes for that. A test should check two things: a base HomeView opens the generic cell popup with the go-there action, and a mine HomeView still opens the mine popup.